The library method nodes still refer to the PHP manual model types through the short `Manual.Model` prefix. That prefix no longer resolves now that the manual model lives in the `Renvilia.PHP.Manual.Model` namespace, so this code does not build. The creation path, including doc-block method detection and the abstract and final flags, needs to compile against the relocated model again. Deserializing library methods must behave exactly as it did before.

`LibraryMethodNode.Create` takes a manual-model `Function` and checks its `Attributes` against `MemberAttributes.PhpDocMethod`. When that bit is set it returns a `PhpDocLibraryMethodNode`. The protected constructor maps the attributes into `_modifiers` and adds `NodeKind.AbstractMethod` or `NodeKind.FinalMethod` when the matching bits are set. Every one of these references goes through the short `Manual.Model` prefix, which probably relied on the old namespace sitting next to `PHP.VisualStudio.Language`. With the model now under `Renvilia.PHP`, that relative lookup fails.

I could add a `using Renvilia.PHP.Manual.Model;` directive, as the new JSON context file does. But this project has its own node types whose names overlap with the model's, such as `Function`, `Member` and `MemberAttributes`, so bare names risk ambiguity. Fully qualifying each reference as `Renvilia.PHP.Manual.Model.X` keeps the current explicit style and leaves the logic untouched. The same rename applies across related files: `LibraryFunctionNode`, `LibraryFunctionNodeBase` and its `ParameterNode.Parse`, and the `FieldNode` and constant serializers. That sweep goes beyond this file. The extension `AsPhpMemberAttributes` probably needs its parameter type updated as well, and that still needs a look. A test should confirm that a function carrying `PhpDocMethod` still produces `PhpDocLibraryMethodNode`, and that the abstract and final bits still set the right `NodeKind` flags.